Enumerators that wrap a child enumerator have no shared way to forward the child's data changes, to release what they own exactly once when disposed, or to catch in debug builds any use after disposal. New decorators such as a converting enumerator need these from the common base.

The base async enumerator today only gives the synchronous entry point that forwards to EndJumpMoveAndFetch. It has nothing a decorator can override to react to its child's DataChanged, no cleanup hook, and no open/closed state. AsyncParentEnumerator and the new ConversionEnumerator both want to call AssertOpenedOrAllowClosed in accessors and forward child changes through ChildDataChanged, so the base should own these. I add ChildDataChanged taking the event args, defaulting to RaiseDataChanged so plain parents pass changes through and decorators can translate them first. I also add a virtual Close that marks the enumerator closed, and an override of Dispose(bool) that calls Close only when disposing and not already closed, then defers to the base.

An override of Close must call base.Close, or the flag never gets set and a second Dispose runs cleanup again. Finalization (disposing false) deliberately skips Close. The assert is DEBUG-conditional, so release builds pay nothing. Tests should check that a double Dispose runs Close once, that a child change reaches the parent's listeners, and that access after disposal trips the assert in debug.